Comparisons against the home/away side are spelled inconsistently across the in-game UI. Some use HomeAway.Away, one uses TeamOrigin.Away, and one uses MyHomeAway.AWAY, so they no longer line up with a single enum member. These screens should all compare against the same home/away value, so the project builds and the top/bottom inning label stays correct.

This screen builds the inning text from two parts. If ingameState.Offense is the away side it uses the "ingame_topOfTheInning" key, otherwise "ingame_bottomOfTheInning". It then adds the offense or defense key, depending on whether the offense matches ingameState.User. The comparison uses HomeAway.Away. Other screens use the same enum in the same way to pick line scores, lineups, home runs and labels. One of them uses TeamOrigin.Away and another uses MyHomeAway.AWAY, so the name is probably in the middle of changing to HomeAway.AWAY.

I'll switch this comparison to HomeAway.AWAY and leave the logic alone. The second half still checks Offense against User, so both values need to stay the same enum type; that's worth confirming. The same rename has to be made in every file that compares home/away. A check should confirm that an away offense still shows the "top" label and a home offense shows "bottom".